The CVModels message classes in the PrireVio namespace (CompareXMLReq, CompareXMLResp, GetJobsOnStorageResp, ClientListForStorageResp, SnapReconResp and many others in other files) all derive from PrireVio.CSMessageBase. The shared message base class is meant to come from the AppDataContract namespace, so these classes need to derive from AppDataContract.CSMessageBase instead. Every message model should point at that one base type. The change should leave their XML root names, data contract attributes and fields as they are.

Right now each message class here names its base as PrireVio.CSMessageBase. Some other files spell it global::PrireVio.CSMessageBase, and one file aliases MessageBase to PrireVio.CSMessageBase with a using directive. The models need to derive from AppDataContract.CSMessageBase, so every reference to the old base has to move. If I leave any behind, that file either fails to compile or keeps deriving from a different type. Code that treats messages through the shared base would then see a mixed hierarchy.

I'll change the base type reference in place in each class declaration. In this file that means CompareXMLReq, CompareXMLResp, GetJobsOnStorageResp, ClientListForStorageResp and SnapReconResp. I'll use the fully qualified AppDataContract.CSMessageBase rather than adding a using directive. That matches how the existing declarations name their base, and it avoids an ambiguous CSMessageBase if both names are still in scope. The file that already aliases MessageBase only needs its alias target changed. The global:: spellings in other files can become the plain qualified name, as long as nothing in PrireVio is itself called AppDataContract. I still need to check that. The XmlRoot names, DataContract attributes, fields and Specified flags all stay untouched.

Other files change the same way. Some of them aren't in front of me here, so I should search the whole project for any remaining PrireVio.CSMessageBase references, including casts, generic constraints and typeof uses. Whatever the new base provides has to still cover the members these classes inherit. Any test should pin down that each model still serializes to the same CVModels_ root element with the same fields, and that it is assignable to AppDataContract.CSMessageBase.